In the quest card builder, the method that picks the karma powerup sprite is misspelled as SetKarmaSpite, and its tier value sits in a variable called var. The code should say what it means so readers are not misled or slowed down, with behaviour unchanged.

SetKarmaSpite reads the jungle quest card in progress via cQuestData.GetCurrentQuestCardInProgressId(gConstants.TableIdJungle). It computes (status-1)/10 + 1, which the comment says turns ids 1-10 into tier 1 and ids 11-20 into tier 2. It then switches on that value to set PowerupSprite.spriteName, for example "pharaoh_magic" for case 1. The method name drops the "r" from Sprite, and the local is named var, which says nothing about its role and shadows a contextual keyword. I rename the method to SetKarmaSprite and the local to tier, and I leave the arithmetic and the switch as they are.

Renaming is enough. Restructuring the tier calculation is a separate concern and could change behaviour. The one call site in this class, next to MakePixelPerfect and SetKarmaProgressBar, has to follow the rename. The method is private, so other callers are unlikely, but a project-wide search should still confirm that. I should also check whether any SendMessage or Invoke string refers to it by name. There is no behaviour to test beyond compiling, though a test could pin down that the tier mapping and chosen sprite names stay the same.